Deleting a job row from the detail list fails with an error when no grid row is focused, for example when the list is empty or nothing is selected. With no focused row, the delete action should simply do nothing instead of throwing.

Right now the delete branch reads det_list.FocusedRowDSIndex and uses it straight away to index ds_colvaluesobj.Tables[s_tablename].Rows to fetch j_objectid. Only after that does it build a cJob and check ObjectFound and DeleteAllowed(true). When no row has focus, the index is probably -1. Indexing Rows with that value throws before any of the job checks run, so the user gets an exception instead of a no-op.

I'll wrap the whole lookup, the cJob construction and the Delete call in a check that FocusedRowDSIndex is greater than -1. I don't want to catch the exception afterwards, because an invalid index is an expected state here and not an error. A test should cover two cases. With no focused row, nothing is deleted and nothing throws. With a valid focused row, the row is still deleted only when the job is found and allows deletion. Other handlers that use FocusedRowDSIndex still need a look for the same pattern.